When no Datadog host is configured, monitoring is switched off entirely, even though an API key alone should be enough to ship data to the usual EU site. Leaving the host unset should fall back to that standard site, so that only deployments that need a local or custom endpoint have to set it.

Right now DatadogHost reads the config value with no fallback, so it comes back empty when unset. Its doc comment says plainly that there is no monitoring without it. Setting an API key is therefore not enough, and anyone who forgets the host silently loses telemetry. The fix is to give the ConfigParser.GetValue call a default of "datadoghq.eu", matching what the Datadog target itself treats as its default site. I'll rewrite the comment to say what the unset case means now.

I am putting the default at the settings level rather than relying on the target alone. That way every caller sees a non-empty host and any "host is empty, so skip monitoring" check stops firing on this ground alone. I still need to look at where DatadogHost and DatadogApiKey are consumed. If something gates monitoring on the host being set, it now has to gate on the API key instead. A test should pin down two cases: an unset host gives "datadoghq.eu", and an explicit base URL such as the loopback one still passes through unchanged.